The lobby banner poster provider and controller refer to action types that the in-app action enum lacks: MachineOpen, MessagePersonalOffer, CallPersonalOffer, Poll and HidePayment. The enum needs these names so that the poster code builds and can pick the right action for each banner.

The action enum ends at OpenPersonalOfferByTemplateId = 83. It already has OpenMachine and PersonalOffer, but not the names the poster code uses. For three of those names the meaning already exists, so I make them aliases: MachineOpen equals OpenMachine, and both MessagePersonalOffer and CallPersonalOffer equal PersonalOffer. Giving them new numbers instead would make the same action appear with two different values. Poll (a poster shown until the user has voted) and HidePayment (a poster hidden while XHunt hides the payment) have no existing member, so they get the next free values, 84 and 85. Nothing I have pins these numbers, so wherever the values come from still needs a look.

Aliases share values, so a switch over this enum cannot have a case for both OpenMachine and MachineOpen, or for PersonalOffer and either alias. ToString and name lookups may also return either name, so existing switches and any name-based mapping need checking. In the same spirit, the benefit size enum gets PersonalOffer = Small. A test should confirm that each alias equals its original and that 84 and 85 collide with no existing member.